Coin and gem bonuses from the remote config expire at the wrong moment for players outside UTC. The expiration date is treated as UTC, but it is compared against the device's local time. Players east of UTC lose a bonus early, and players west of it can still claim one after it has ended. Bonuses should expire at the same instant everywhere.

Right now, when ConfigManager picks an unclaimed coin or gem bonus, it parses b.expirationDate and tags the result with DateTimeKind.Utc through DateTime.SpecifyKind. It then checks that DateTime.Now is earlier. DateTime.Now gives the local wall-clock time, and comparing two DateTime values only compares their ticks and ignores Kind. So a UTC deadline ends up checked against a local clock, and the offset between them is the bug. The fix is to compare against DateTime.UtcNow in both the coin query and the gem query.

I could convert the parsed deadline to local time instead, but using UtcNow keeps the config value meaning UTC, as SpecifyKind already declares, and it does not depend on the device's time zone rules. The claim keys built from message plus amount plus expirationDate do not change, so bonuses already claimed stay recorded. Other files probably compare times the same way, and I need to check them for the same mistake. A useful test fixes a deadline a few hours away in UTC, runs it under a non-UTC time zone, and confirms the bonus is available only before that UTC instant.